In the player movement agent, a local called `pos` actually holds a squared drift distance, not a position. There is also a throwaway `dirX` copy used only to pick the animator direction. Both make the drift check and facing logic harder to read. Names should say what the values are, with no change in behaviour.

In the tick, the code takes the squared magnitude of `rb.position - simulatedPos` and stores it in `pos`. It then resyncs `simulatedPos` to the rigidbody when no move is pending and that value exceeds 0.0001. The comment above already explains that this is a squared distance meaning 0.01 world units, so the name `pos` contradicts both the comment and the comparison. I'll rename it `driftSqr`, which keeps the "squared" part visible next to the threshold. Taking a square root to work with a real distance would be another option, but it adds cost and changes nothing, so I keep the squared compare.

In the move step, `dirX` only copies `dir.x` for a single ternary, so I read `dir.x` directly. The comparison stays `>= 0`, so zero still maps to 1 (right or straight vertical), as the comment says.

Both edits are pure renames. Existing tests should pass untouched, and any test on drift resync or facing should see the same results.